Pasting a copied input's settings onto another input in the fish-bone view leaves the form out of step. In mixer mode, pasting onto a stereo-linked input also changes its partner, but the partner's row on screen still shows the old values. The power-on selection also goes stale after the priority changes. After a paste, every affected row and the power-on list should show the real data.

Right now, after an input Put, FormFishBone redraws one row only, the row at m_CopyFunc.Index. It calls the priority, VOX, Ducker and NOM update routines for that index. The paste logic in ClassCopyFunction is changing. In mixer mode (Mode = 1), when the target is stereo-linked, it now mirrors Volume, D001, Ducker and Nom onto index + 1. It also runs CheckDataInput, so a priority the target's module does not allow, such as PriorityNo8 on a ZP-001, can be changed. So the data can now differ from the screen in two ways. The partner row at index + 1 is stale. The power-on list is also stale, because it offers only the inputs at priority 8, and a priority change to or from 8, clamped or copied, changes which inputs belong in it.

My fix is to loop the same per-row updates from the index to the index + 1 when mixer mode and StereoLink(index) both hold, and then call UpdatePowerOn once. Put on the odd member of a linked pair is disabled by EnabledPut. So the target should be the even member here, and index + 1 should be its partner. I could redraw the whole form instead, but the per-row updates are narrower and match the existing pattern. The tests should check that VOX pasted onto Ch1 of a linked pair shows checked on Ch2. They should also check that a ZP target ends up showing priority 7.